On the five-point level, the second page can't get a shape that hasn't already been seen at that level. Two swaps on five points produce only one distinct shape, so the level asks for more pages than it has shapes. Each page of a level should get a fresh shape. A regression test should guard this for every level.

The level table gives points, moves per page and pages before the next level. The five-point row is set to two pages, but the new comment's reasoning holds that two swaps on five points yield only one shape. When the puzzle shuffles the second page, it has no unseen shape left, and the next-stage check probably fires or repeats. Rather than teach the shuffler to go deeper or allow repeats, I'll drop that row's page count to 1. That keeps the rule that every page at a level is new, and the other rows stay as they are.

The test boots InGame and walks each level from index 1 upward. For each level it runs 50 times with SetLevel and CleanSaveMagicPoint, then calls NextStage once per page. After every call it asserts that IsNextStage is false, and at the end it checks that Engine.errors is empty. The randomness is why it runs many times per level. The last level is expected to repeat, so what IsNextStage means there still needs a look.